Two things are broken in the game's prefab wiring. The relic news popup (one appears for each relic gained or levelled) has an OK button that does nothing, so the popups pile up and can never be dismissed. Separately, the tutorial's pointing finger sits still on the first, third and fourth tutorial steps. It should bob up and down so players notice where to tap. Both should behave like the other popups and the step-two finger.

The Scenes setup attaches click behaviours to each prefab's "btn_ok" child. The credits popup gets ButtonClick_CloseParent, for example. Image_XYC_commonNews_perfab_public gets nothing, so its OK button has no handler. Closing it the same way the credits popup closes is the obvious fix, and the generic close-parent component already does this. Several of these popups can stack after one boss kill, perhaps six, and each OK should close only its own instance. Closing the parent rather than some global list handles that. The ShouZhiTiaoDong bobbing component exists and is already covered by a test on a bare object, but nothing attaches it to the real tutorial fingers. C_Client moves step two's finger itself, so I'll add the component only to the img_shouZhi child of steps one, three and four. Adding it to step two too would fight C_Client's own positioning. I'm assuming each of those three images has a child named img_shouZhi, which is worth confirming in the prefabs.

For tests, the bob check moves from the standalone object to the real img_JiaoChengOne finger. After about a second it should sit 25–40 up, and after another 1.2 seconds it should be back near 0–15. With the finger gone from that other test, its wait can be merged into one. A progress test should count the relic popups after the final boss, click each OK, and assert that none remain.